Several Android view classes have misspelled private field names. In the document view, the embedded PDF viewer field is called `_bindalEdocView`. The listing view has `_prevewListView`, and the form reassign view has `_usernamEditText`. The typos make the code harder to read and harder to search, because anyone grepping for "bindable", "preview" or "username" misses these fields. They also invite new code to copy the wrong spelling. The fields should be spelled correctly throughout these fragments, and runtime behaviour should stay exactly as it is today.

In the document fragment, `_bindalEdocView` holds the `BindableEdocView` that gets inflated from `cell_edocview`. That happens only when `ViewModel.HasEdoc` is true and the field is still null. Once inflated, the view gets `IsPdfStreaming` set and is added to `_docViewerContainer`, and `SavePdfLocalCommand` is wired to call `SavePdf` on it. The field is cleared alongside `_docViewPagerView` before `DocumentInitialized()`. `OnDestroy` and `OnPause` pause the viewer if it exists, and the resume path resumes it. Nothing is broken at runtime. The only problem is that the name reads as a typo of `BindableEdocView`, the type it holds. The listing and form reassign fragments have the same kind of slip in `_prevewListView` and `_usernamEditText`.

I want a pure rename, with nothing else mixed in. Every read and write in the document fragment moves to `_bindableEdocView`. That covers the null check, the inflation and property set, the `AddView`, the lambda captured by `SavePdfLocalCommand`, and the null checks in the pause, destroy and resume paths. The lambda matters most, because it captures the field rather than a local. After the rename it has to refer to the renamed field so it still sees whatever the field holds when the command runs. I considered tidying nearby code, such as the `Touch` handler being attached right after that block, but mixing behaviour changes into a rename would make review harder, so I leave that alone.

The fields are private, so nothing outside each class can reference them by name. The compiler will flag any occurrence I miss in these files. I still need to search for any string-based lookups or reflection on these names. That is probably unnecessary for private fields, but worth a quick check. In the listing fragment, `_previewListView` is used for adapter assignment, `ItemClick`/`ItemLongClick` wiring, `NotifyDataSetChanged`, and the `sender ==` comparisons that pick `ViewModel.Previews[e.Position]`. In the form reassign fragment, `_usernameEditText` appears in setup, the drop-down logic, `ShouldShowPopup`, and the Delete-key handling. Other view classes may carry similar typos and should get a look.

No test should need new assertions, since behaviour is unchanged. A build plus the existing UI checks should confirm the same behaviour as before. In the document view, that means the PDF viewer is inflated once, pauses and resumes with the fragment, and still saves through `SavePdfLocalCommand`. Preview list taps should still open the right entry, and the username drop-down and backspace removal should work as before.